When a save file such as gamesave.save or clothMueblesData.save is corrupt or unreadable, loading it throws partway through. The open file handle is never closed, and the file stays locked for the rest of the session. Even a failed load should release the file so later saves and loads keep working.

Right now both load routines in PlayerData open the save file with File.Open and hand it to a BinaryFormatter. They only call file.Close() on the line after bf.Deserialize returns. If Deserialize throws, because the data is truncated, the types don't match, or the stream ends early, that Close never runs. The FileStream stays open until finalization, and a following save that opens the same path can probably fail.

I'll declare loadedData before the call, do the Deserialize inside a try, and Close in the finally. That keeps the exception propagating exactly as it does today, so whatever handling sits above is unchanged. A using block would do the same job, but try/finally keeps the existing Close call and style intact. Both the gamesave.save path and the clothMueblesData.save path need the same treatment. A test should feed a corrupt file, check that the load still throws, and then check that the file can be reopened for writing.